The line-segment overlap check gives wrong answers. For non-vertical segments, its test of whether the second segment lies on the first segment's line is wrong, so collinear segments get rejected and others wrongly accepted. Parallel vertical segments at different x positions are reported as overlapping. Both cases should give the correct result.

In the non-vertical branch the code gets ua, the parameter along p1→p2 at p3's x, and then should check that the line's y at that parameter equals p3.y. Instead it computes ua times (p2.x - p1.x), which just gives back p3.x - p1.x. It adds p1.y and subtracts p2.y, so it mixes an x offset with y values and compares against the wrong point. The correct residual is ua*(p2.y - p1.y) + p1.y - p3.y. I keep the same epsilon test against 0.0000001f.

The else branch probably handles a vertical first segment. It checks only whether the y-ranges overlap, so it never checks that p3 shares p1's x. I add an early false when |p3.x - p1.x| exceeds the same epsilon. Tests should cover collinear sloped segments that overlap, a sloped segment that is parallel but offset, and two vertical segments with overlapping y-ranges at different x and at the same x.